Several identifiers in the app are misspelled: the lock-state field `App.isDisPlayLock`, the method `RegistExceptionCatcher`, and `SetSceenState`. The misspellings make the code harder to read and search. I want them spelled correctly everywhere they are used, with behavior unchanged.

The `App` class holds a public static int `isDisPlayLock`. Its doc comment says 0 means unlocked and 1 means locked, and it only takes effect on TECNO phones. The IPC socket handler reads and writes this field. It also forwards the value to `SocketOperations.Instance.SetSceenState`. Startup calls `RegistExceptionCatcher`, which hooks `DispatcherUnhandledException`. None of this is broken at runtime; the problem is spelling only. I rename the field to `isDisplayLock`, the private method to `RegisterExceptionCatcher`, and `SetSceenState` to `SetScreenState`. I also fix the comment that mentions `SetSceenState`.

The field is public and used across files, so every reference has to change together. That includes the IPC handler's lock branches and the CMD_60001_DISPLAY_LOCK case. Other uses probably exist and still need a look. Renaming is better than adding a correctly named alias, because an alias would leave two names for the same state. The method is private, so only its call site in startup changes. A clean build is the main check. A test could confirm that the field still starts at 1 and that the 0/1 values flow unchanged into `SetScreenState`.